When GenerateTable fails, for example because an aggtabcol row names an SDV attribute that does not exist, it sends the message and stack trace to the caller and then finishes as if it had succeeded. A caller that checks only the status cannot tell that the table was left empty. Such a failure should end the procedure with an error status, and the message and stack trace should still reach the caller first. The tests should check the host's exit status for both the success case and the failure case.

Today the catch block in GenerateTable sends ex.Message and then ex.StackTrace through SqlContext.Pipe and rethrows nothing. Its own comment says the procedure therefore ends without an error status. The test host still prints "SDV attribute name not found: No Such Attribute" and a final count of 0, but the exit code looks clean. I want to add a bare throw after the two Pipe.Send calls. That keeps the text the caller sees and makes the procedure fail. A bare throw keeps the original stack. Wrapping the exception in a new one would change what callers receive. I'll update the comment to match.

There is a second issue in the same procedure. The attribute loop runs further commands on the context connection while its SqlDataReader from cmd.ExecuteReader() is still open. Those commands now have to work, and the exception now has to leave the procedure cleanly. So I'll load the column settings into a DataTable first and iterate a DataTableReader from it. Because DataTableReader supports the same indexer, attributeReader["ColumnPhysicalName"] and the code after it can stay as they are. Loading everything up front costs a little memory, but the number of aggtabcol rows for one table is small.

In the tests, Host needs to return the process exit code as well as the output. I'll add an out int status parameter and set it from host.ExitCode after WaitForExit. The muaggatt success test should assert status 0. The failure test should assert status 1 and keep its checks that the output starts with the error message and ends with "saved\n0\n". I still need to confirm that SqlServer.exe really maps a procedure error to exit code 1 and still runs the following select.